The client's mapping of nutrition-information requests (and favorite-product requests) to platform requests no longer fits the request contracts. Modifiers and child products must still come through as lists of the customized-product interfaces, so the client builds and nutrition lookups keep sending selected options.

Right now the mapping projects each modifier with ToPlatform<TModifier>() and each child product with ToPlatform<TProduct, TModifier>(). ToList() then produces a List<TModifier> and a List<TProduct>. The request's Modifiers and ChildProducts properties are probably typed as lists of ICustomizedProductModifier and ICustomizedProduct. Because List<T> is invariant, a list of the generic concrete type cannot be assigned to a list of the interface.

I could widen the properties to IEnumerable, which is covariant, but that would change the request contract for every consumer. I'll cast each element to the interface inside the Select instead, so ToList yields the interface-typed list directly. The favorite-product mapping needs the same treatment with IAddRemoveFavoriteProductModifier and IAddRemoveFavoriteProduct. The combo-bundle call has to pass selectedModifiers instead of modifiers to the framework constructor.

The null-conditional operator still leaves the property null when the source list is null. The casts only hold if TModifier and TProduct really implement those interfaces, which the generic constraints probably guarantee; that still needs a look. A test should map a request with modifiers and child products and check that the counts and ids match. It should also check that null collections stay null.